The ABLB test view model still refers to old enum names: Earside.Bilateral and TestId.PureTone. The rest of the audiometry modules now use a single vocabulary, with Earside.Both for both ears and TestId.ToneAudiometry for the tone audiogram. While ABLB keeps the old names it is out of step with the shared definitions. It needs the same names so that it builds and looks up the session's audiogram the same way the other tests do.

ABLB uses Earside.Bilateral in two places. One is when it stamps AblbCurveData.TransducerData on each store. The other is when it lazily creates its AblbGraphViewModel. It also finds the session's audiogram with TestId.PureTone. The Stenger, simple Aud and speech view models are being moved onto one set of names: Earside.Both for binaural, and TestId.ToneAudiometry for the audiogram data set. So ABLB has to follow. If it doesn't, it won't compile against the shared enums, or it will look up a data set that no longer matches what other tests store.

I'm only renaming, not adding aliases. Keeping the old members alongside the new ones would leave several spellings of "both ears" in play. Behaviour should stay the same. The transducer is still stamped binaural, the graph is still binaural, and DataSet still comes from the same session's audiogram. The Ablb lookup and the null-session fallback are untouched. I still need to grep for any leftover Bilateral or PureTone uses elsewhere, including XAML and serialized data. A test should load a session that has a ToneAudiometry data set and check that ABLB's DataSet resolves to it. After a store, it should also check that the curve's TransducerData has Earside.Both.